The one-piece total run test returns its result in a property called CountOfOne, but that value is the Erfc p-value, not a count of ones. Anyone reading the result, or writing tests against it, has to know about the mismatch. The same class also has misspelled or misleading names: a constructor parameter, a parallel helper, a "sqrt_n" value that is not the square root of n, a method named like a count that returns a chunk length, and a "treads" array of chunks. I want the result exposed as PValue and the names made to match what they hold. The results must stay exactly the same.

Right now OnePieceTotalRunAlgorithm splits FileContext into chunks and XORs neighbouring characters in parallel. It builds Output from that, counts the '1' characters into CountOfOne, and turns the count into an Erfc value. That value goes back in OnePieceRunOutput.CountOfOne. The class already has its own CountOfOne, which really is a count of ones, so the same name means two different things. The doc comment on the output property even has to warn that it holds a p-value. The name is simply wrong.

So I rename the output property to PValue and shorten its doc comment to just "The Erfc p-value". This breaks a public name. Every caller that reads .CountOfOne from the run result has to change. The tests in OnePieceTotalRunPassesBalancedBitsAndFailsAlternatingBits are the callers I know of, and I should search the project for others. I leave the class's own CountOfOne alone, because it truly counts ones and only CountNumberOfOne and the p-value formula use it.

The other renames are inside the class and change no behaviour. The parameter _binarData becomes _binaryData, and CalculateSumAsParalel becomes CalculateSumAsParallel. sqrt_n is Math.Sqrt(FileContext.Length) / 2, the standard deviation of the count, so I name it sd. The comment beside it already reasons in those terms: 60 ones against 50, divided by 5. ParallelForeachCount returns a chunk length, not a count of chunks, so it becomes ParallelChunkLength. The Golomb run class has a helper with the same name doing the same job, and it needs the same rename so the two read alike. The local treads becomes chunks, and the comment in DataPrepare that names the helper has to follow it. The Golomb class and the other tests also have typos like CalcuateKiKare and SplintStringAsync, which I fix in the same sweep.

I considered caching the chunk length in a local inside DataPrepare, since the LINQ expression calls the helper many times. That is a separate change, so I keep this one to names only. I also leave the arithmetic alone, including how n is computed. That way the outputs before and after can be compared directly.

The edge cases stay as they are. Inputs shorter than 64 characters still get a chunk length of at least 1. A leftover tail still becomes a shorter last chunk. Every chunk after the first still starts with the last character of the chunk before it, so the pair across each boundary is still XORed. The renamed chunks array has to be used in exactly the same index expressions as treads was.

The existing assertions are what should pin this down, changed only to read PValue. Random bits should give a value above 0.01, and alternating bits a value below 0.01. The sixty-changes input should still give 0.0455 to four places. If all three pass unchanged apart from the property name, the renames have not changed the computation.